The user upload code reports progress through one status-reporting call, `ShowCurrentUpdateStatus`, but every upload path names the reporter and its text buffer differently. Here they are `_ExportToDevice` and `sbResult`. Elsewhere they are `_statusHelper`/`_statusList`, `ucUploadStatus`/`uploadStatusList`, `ParentObj`, and a pair with unclear names. This makes the paths hard to compare and easy to wire wrongly. I want every path to use one consistent name for the reporter and for the status text buffer. Behaviour must stay exactly the same: the same messages, error flags and accumulated log.

In this class, each status report for the device goes through `_ExportToDevice.ShowCurrentUpdateStatus`. The call passes `Device.DeviceName`, a localized message, an error flag, and the `sbResult` StringBuilder. The calls cover:
- the per-user success and failure summaries;
- the card-only device that lacks fingerprint support;
- "Face Not Supported";
- each face template upload, through both `SetUserFace` and `SetUserFaceStr`;
- each user photo upload.

The logic is fine. The issue is naming. The sibling upload paths call the same method through `_statusHelper` with `_statusList`, `ucUploadStatus` with `uploadStatusList`, `ParentObj` with `strError`, and another pair whose names are unclear. Reading across them, it is hard to confirm that they all report to the same place in the same way.

I'll rename the reporter to `exportToDevice` and the buffer to `sbText` everywhere in this file. That matches what I'm doing in the other upload paths. I'm choosing a plain rename over moving the calls behind a shared helper method. A helper would be tempting, since every call has the same shape: device name, message, flag, buffer. But it would reshape many call sites and risk changing behaviour. The rename stays purely mechanical, and the arguments, flags and message construction stay exactly as they are. One exception to the buffer rename is `winUploadUser`. There I only replace `ParentObj` with `exportToDevice` and drop that field, and the buffer stays `strError`. I'll leave it that way rather than fold a buffer change into it.

The real risk lies in the declarations, not in the call sites. Wherever `_ExportToDevice` and `sbResult` are declared and assigned in this class, the declarations and assignments must move to the new names. Every reader of the buffer must move too, for example code that later shows or saves the accumulated text. If a stray reference keeps the old buffer name while the writers use `sbText`, the log would silently come out empty. The compiler probably catches most of this, because the old names stop existing. But if a field keeps its old name alongside the new one, both would compile and the code would write to one and read the other. I'll check that only one of each remains.

I also need to check initialization. The `exportToDevice` in each class has to be assigned before these calls run, or the first report throws a null reference. This matters most in `winUploadUser`, where the `ParentObj` field goes away. There `exportToDevice` probably comes from whatever now supplies the reporter, and that still needs a look. The same applies to the classes that used `_statusHelper` and `ucUploadStatus`. Beyond the files I'm touching, other upload paths may still use the old names and need the same treatment.

A test should show that behaviour is unchanged for each path:
- The same device name, message text and error flag reach `ShowCurrentUpdateStatus`.
- The accumulated buffer ends up holding the same lines as before.
- A face upload that succeeds and one that fails still log "Successful" and "Failed" with the right flags.
- A device without face support still logs once and returns false.
- The photo path still counts and logs per user.

At minimum, the solution must build with no leftover references to `_ExportToDevice` or `sbResult`.